When the stage-count property changes in the designer, the loop adds stage groups again for every index, including stages that already exist. This probably produces duplicate stage controls. Changing the count should only add stages that are missing and leave existing ones alone.

Right now the loop runs from 0 up to Convert.ToInt32 of the new property value, re-evaluating that bound on every pass. For each index it builds a stage group with the resource prefix plus the index and its resolutions. Nothing checks whether a group with that prefix is already in _view.ViewModel.ControlModels. So if the count goes from, say, 2 to 3, stages 0 and 1 are probably created a second time next to the new stage 2.

I'll add a guard at the top of each pass. If any control model's StageNamePrefix equals DortaTor.Resources.Strings.Widgets_Property_Stage plus i, the pass skips to the next index. Skipping per index is simpler than starting the loop at the current count, and it also handles gaps if a middle stage is missing. This does not remove stages when the count shrinks. A test should raise the count, then check that each prefix appears exactly once and that only the new stages were added.